The capital-value calculation of the economic-efficiency evaluation ignores that investment items wear out. Every investment item has a useful life, and a boiler with 15 years of life does not last a 20-year evaluation period. Today the replacement and residual-value parts of the payment picture stay empty, so the net present value is too optimistic for long periods. It also gives no credit for equipment that still has life left at the end. Following VDI 2067-1, items with a useful life should be re-bought when their life runs out within the period, at prices escalated by the investment/replacement rate. The last purchase should return its unused share as residual value at the end. Both amounts should be discounted to year 0, and the replacement and residual value should also be visible per item in the cost management view.

Right now `Rechne` builds the payment picture from the net investment, the operating cost pots and the yearly energy cost. Operating costs escalate from their start year, energy escalates at its own rate, and the nominal series carries these costs as negatives. The present-value series discounts each year with q = 1 + Zinssatz/100. The summary says plainly that Ersatz and Restwert stay empty. `Kapitalwert` is simply the sum of the present-value series. So nothing reflects the fact that an item with a useful life of n years has to be replaced, or that it keeps value beyond the period.

I want the replacement and residual logic to be a standalone, per-item function, and not something buried in `Rechne`. The cost-management table needs exactly the same numbers per position: the years and amounts of each replacement, their present value, the residual value and its present value. If I made a second calculation for that table, the two would drift apart. So I am adding a small input record (Betrag, Nutzungsdauer, and flags for whether replacement is carried and whether residual value is set). `ErsatzUndRestwert` returns the nominal replacement amounts per year plus the discounted totals. `Rechne` takes an optional sequence of these items and defaults to null, so existing callers keep working unchanged.

The rule works like this. Replacements happen at t = n, 2n, … while t < T. The condition is strictly less than, because a purchase in the final year would be absurd: it would be paid and fully refunded at once. Each replacement costs Betrag · r^t, where r = 1 + PreisInvestWirksam/100. The remaining life is letzte + n − T. If that is positive and the flag is set, the residual value is the price of the last purchase times rest/n. Without replacements, letzte is 0, so the original purchase supplies the residual. That purchase is the net of Betrag, not of the escalated price. An item with Nutzungsdauer ≤ 0, or a period of zero, gives nothing at all. An item whose life ends exactly at T gives rest = 0 and no residual.

The residual value belongs only to year T. I keep it out of the series as a separate `RestwertBarwert` on the picture. `Kapitalwert` then starts its sum from it. Replacements, on the other hand, are real outflows in their years. I add them to `ErsatzJeJahr`, subtract them from the nominal series, and recompute the present value for those years. The caller later adds the feed-in and KWKG revenues to the nominal series and recomputes present values again, so this keeps working. The caller also has to count the replacements in the present value of expenses and the residual in the present value of revenues, and report both separately. The cost table can use the Erwartet scenario parameters. I also need to check that `Zahlungsbild` has `ErsatzJeJahr` sized jahre+1 and a `RestwertBarwert` field.

Tests should fix the reference case. Take 20 years at 3 % with 2 %/a investment escalation. A boiler at 8 000 € with 15 a is replaced in year 15 at 8 000·1.02^15. It leaves 10/15 of that price as residual at year 20, discounted by 1.03^20. A heat pump at 12 000 € with 25 a has no replacement and leaves 5/25 of 12 000 €. The tests should also cover: no useful life gives zeros, an unset flag suppresses the replacement (and the residual then comes from the original purchase), and life equal to the period gives no residual. Finally, the Kapitalwert must equal the sum of the present-value series plus `RestwertBarwert`.